The polygon wrapper class is hard to read and maintain. Its property getters store values in throwaway locals before returning them. The group indexer uses unclear loop and array names. It also works out native offsets from bare numbers (4 for group sizes, 16 or 0x10 for points) that do not say what they measure. I want this code tidied up, with the same tidy-up applied to the related geometry wrappers, so the offset logic can be checked by reading it. Behaviour must stay exactly the same: same counts, same group slicing, same handles, same flags.

Right now `Count` puts the result of `PolygonK9_GetCount` in a local and then returns it. `Handle` builds an `IntPtr` through two locals. `Dimension`, `GeometryType` and the empty-check flag each go through an extra variable. None of this does anything, and it hides how simple the getters are. The indexer is the part that matters. It reads the group size at byte offset `i * 4` in the groups buffer. It adds up the earlier group sizes to get the start index. Then it wraps each point at `(start * 16) + (i2 * 0x10)` bytes into the points buffer. The numbers are correct, but nothing in the code links 4 to an int or 16 to one native point.

I will write those offsets as `sizeof(int)` and `sizeof(D_DOT)`. That way the arithmetic states its assumption: group sizes are ints and points are `D_DOT` records. I prefer this to adding named constants, because the Point2D wrapper allocates and clears its buffer with the same literal 16. If every place is tied to the struct size, the allocation and the stride cannot drift apart. I will also rename `i2` to `k` and `point2DArray` to `points`. The existing comments already talk about "point k", so the code will match them.

The key point is that `sizeof(D_DOT)` must equal 16. `D_DOT` holds `dX` and `dY` doubles, so it should be 16 bytes. If the struct had padding or a different layout, every offset would move. I will leave the bounds check and the exception text as they are. Elsewhere in the same tidy-up, the literal 4.94065645841247E-324 in the point comparisons becomes `double.Epsilon`. That is the same value, so equality results do not change. The Bezier and VarLine getters also lose their temporaries. The Bezier `ReverseOrientation` temp gets a readable name. The Point2D allocations switch to `sizeof(D_DOT)`.

A test should assert that `sizeof(D_DOT)` is 16. It should build a polygon with group sizes like {3,5,4} and check that group 2 starts at the ninth point and holds 4 points with the expected coordinates. It should also check that an index at or past `Count` still throws "Index Out Of Range", and that `Count`, `Handle` and the empty flag return the same values as before.